Each UI test file keeps its own private copies of the same small actions: pressing a button, reading the last dialog message, taking the first row of a grid, selecting a row, and counting rows with a SQL query. The copies differ in small ways. Some find buttons by name, some by visible text, some only as a plain Button or only as a DevExpress SimpleButton. They are named differently and drift apart. I want one shared set of these actions that every test file uses, so a new test reads the same everywhere and a fix to one action applies to all of them.

In this file, `Pulsar` finds a `SimpleButton` by name and sends a click. `Ultima` and `Vio` read `Dialogs.Shown.Last().Message`. `Fila` returns `GetRowItem(0)` as an untyped object, so every caller except `Registrar`, which returns it as-is, has to cast it. `Elegir` sets `SelectedItem` to the first row. `Cuenta` opens a new `SQLiteConnection` for each query, never disposes it, and always returns int. `Opcion` walks the row view through `Telefono.Todos`. The other test files each have their own variations. One `Pulsar` walks `LogicalChildren` and matches a button by its text. Another uses `Control<Button>`. A third file has a `C<T>` helper that falls back to a private field via reflection, because `PAfinca` builds its view in code. Those files also have their own `Fila`, `Ultima`, `Local` and `Sidnea` helpers, plus an `Elegir` that handles pickers.

The actions are the same everywhere. The only real differences are how a button is found and how a result is typed. So I will move them into the shared `Telefono` class and bring them in with `using static RenvoBex.Tests.Telefono`, which lets tests keep calling them unqualified.

The click helper, which I will call `Tocar`, has to cover every lookup the old copies did. It should find a control by x:Name, fall back to a field for code-built pages like `PAfinca`, and also match by visible text such as "Cargar Finca". It should accept either `Button` or `SimpleButton`. That is why `Telefono` needs `System.Reflection`. The login popup and the startup flow in `Telefono` itself switch to it as well, so there is one click path.

For rows, I prefer a typed `Filas<T>(page, grid)` that returns a list over a single `Fila` plus casts. The casts then disappear at each call site, and `Fincas()` in the other file can reuse it instead of casting `ItemsSource`. `Registrar` calls it as `Filas<object>`. Because of that, it probably has to build the list from the grid's row items rather than cast `ItemsSource`, since a `List<Obj_…>` will not cast to `List<object>`.

`Elegir` needs an optional row index, because one file selects by row handle. The shared version must also keep handling pickers chosen by index or by text, because the other file still calls it that way after its local copy goes. `Cuenta<T>` becomes generic so the local and Sidnea scalar queries fit one helper, and it should dispose its connection. `Ultima` becomes a property. `Todos` is renamed `Elementos`, and `Opcion` follows.

Some edges matter. Text matching has to stay unique, since the old version used `Single`, so an ambiguous or missing button still fails loudly instead of clicking the wrong one. `Filas(...)[0]` on an empty grid should throw, as `GetRowItem(0)` effectively did before. The other files drop the helpers they no longer need, along with their now-unused usings for `SQLite`, `System.Reflection` and DevExpress.

There is no new behavior to test. The existing tests are the check: the same dialogs, grid values and database counts must hold in every file, now run through the shared helpers. The cases worth watching are the `PAfinca` field lookup, the button found by text, and the `Filas<object>` call in `Registrar`.